Static game state outlives a single test. The collectibles cache, the stored AI hearing sounds, the tape graveyard and the interact cooldown carry over into the next test. Test classes each reset parts of this by hand through reflection, and they disagree on which parts. Every test should start from the same clean state, so that results do not depend on which test ran before.

In the menu test that checks the collection shows text only for unlocked items, I reach into PickUp's private static _collectibles through reflection. I null it at the start and again at the end, because the page name I set would otherwise leak into other tests. PlayerTests does the same in its constructor and at the end of one test. CreatureTests resets AIHearingSystem's sounds list in its own constructor, and EventTests and PlayerTests each clear EventPlay's lastInteractTime. This scatters the job, and a class that forgets a field inherits dirty state.

The shared GameTest setup already nulls a list of static singletons, so I add _collectibles to that list. I also reset the hearing sounds there and clear DialogueSystem.TapeGraveyard. Clearing the cache at the start of every test covers leaks from any earlier test, so the cleanup at the end of this test becomes redundant, and I drop both reflection calls here. The lastInteractTime reset should already be handled by GameTest's cooldown clearing; I still need to confirm that. I also move the duplicated level loading and the Find helper into GameTest. The existing assertions, that page 1 shows its text and a locked page shows an empty string, should keep passing whatever order the tests run in.